While the connector recycles a closed event pipe, an event that arrives in that window should be dropped and the request should still get its normal reply. It should not fail. Also, after a connector stop and restart, a configuration that fails should end the program, not leave it running with no working setup. Both need tests.

Today the event writer casts `pipePool[basePipeName + 1]` to a `WriteOnlyNamedPipe` and writes to it. It never checks that the monitor thread still has that pipe in the pool. After the client closes `OCSConnectorEventPipe1`, the entry is gone and the write hits a null reference, so the request that raised the event probably goes unanswered. I will have the writer log at dev level and return when the entry is missing. Queuing events would need a buffer and rules for replaying them, and nothing asks for that. The stop paths walk the pool while the monitor thread may change it, so they will take `pipePool.SyncRoot`.

For the test, in the close-channel case I wait for the "Closed pipe instance OCSConnectorEventPipe1 removed from pipe pool" output. Then a heartbeat must still return "echo" as `sipUri`, and only after that does the pipe reopen. A second test configures, stops with reason 0, waits for the "8" line, and reconnects. It then configures with `ocsTransport` tls and `autoProvision` false, expects `errorCode` 3, and requires the process to exit within 15000 ms. The restart path probably still needs a look to make sure that failure ends the program.